The SRAM reader and the RAM reader each pick the record-type tag from a different enum, LogType and ModelTypes. The new event writer has to produce tags that both readers decode. All three need to agree on a single definition of the record-type byte, so that trend and event records round-trip reliably.

The SRAM reader reads the first byte of each record and switches on it. Today it compares that byte against LogType.TREND and LogType.EVENT. A byte that matches neither case is consumed alone, and the next byte is read as a new type. The RAM reader does the same job but uses ModelTypes.Trend and ModelTypes.Event. The event encoder writes its tag from SRAMDataType.Event. With three enums in play, nothing in the code forces their numeric values to stay the same. If one drifts, the reader skips bytes one at a time and misreads the whole record stream.

I am pointing both case labels in this reader at SRAMDataType, and changing the comment to match. I am not keeping LogType, because that would leave two sources of truth. The record layout comments and the decoding order stay as they are. LogType may still have other users, and those need a look before it can go. A test should encode an event with LogCOBEvents.CreateEvent, and a trend record too, then confirm that both readers decode them with matching tags.